The client's connection-quality tracking runs before the server's state for the frame is applied, so frames that did receive state are not counted as such, and the indicator reads worse than it should. Separately, the player's role systems are not part of the client gameplay pipeline, so role behaviour does not run in the client match.

In the execution pipeline, `connectionQuality` is added first, ahead of `ProcessSystemEventsSystem` and `ClientHandleDeltaNetSyncSystem`. It therefore looks at the frame before the delta state has been handled, and a frame that just received state is probably seen as one that did not. Moving it to run right after `ClientHandleDeltaNetSyncSystem`, and before `ClientRegisterActorSystem` and the systems that follow, lets it count the frames that received state. I'll leave a short comment there so nobody moves it back to the top of the "state in" group. Re-ordering is simpler than having the net-sync system report arrivals to it.

I'm also adding `RoleSystems.Create(contexts, playerActorId)` at the start of the camera, HUD and aim group, ahead of `AttachCameraSystem`, `CameraSystem` and `FreeCameraStatesRoleSystem`. I assume role state has to be settled before the camera and the role-based free-camera logic read it, though that ordering still needs a check. A test should pin down that a frame with applied state counts as received.